The pairing broker's decision and poll paths bind the looked-up pairing record to a one-letter variable, `x`. That makes the origin check, secret check, expiry check and state transitions harder to read and review than they need to be. Please give it a descriptive name, as the telemetry store is getting. Behaviour, return strings and the locking must stay exactly as they are.

Today the decision method does a single guarded update under `gate`. It looks up the id, requires the same origin, an unexpired entry and the "pending" state, then sets "paired" or "denied". `Poll` checks origin and request validity and returns "expired" for an unknown id. It returns "invalid" on an origin mismatch or when `FixedTimeEquals` fails on the secret hash. It removes an expired entry and reports "expired", and it flips "paired" to "consumed" so an approval is collected only once. Throughout, the record is called `x`, which reads poorly next to these comments. I'm renaming it to `entry` to match the nested `Entry` class. In the telemetry store, `e` becomes `stage` and `w` becomes `watch` for the same reason.

This is a pure rename. I won't restructure the dense single-line conditions or reorder any checks. The order of the origin check, the constant-time comparison and the expiry removal matters for what each poll reports. Both `out var` declarations are local to their own method, so reusing the name `entry` in the two methods can't clash. Existing tests should pass unchanged: a second poll after "paired" returns "consumed", a poll after expiry returns "expired", a wrong origin returns "invalid", and a decision on a non-pending entry is ignored. If any of these aren't covered yet, they're worth pinning down now.